The wastewater plant daily inspection report ("水厂日检表" for "污水厂") sometimes shows one day split across several rows, each with its own number. This happens when that day's records were not entered consecutively. Each day in the date range should appear as exactly one row with all its readings, so the report is readable and the row numbering matches the days.

The query reads CIV_REPORTFORM_DATA for the range and orders only by ID. The reader loop opens a new row whenever Time differs from the previous record's Time. So a day's records end up in one row only if they are adjacent in ID order. If records for different days are interleaved, because of late entry or corrections, a day reopens as a fresh row with a new No. The simplest fix is to sort by Time and then ID. Each day's records then arrive together, and ID keeps the order within a day fixed. I prefer this to rewriting the grouping logic as a dictionary keyed by date, because the grouping code can stay as it is.

One side effect is the remarks record ("备注"). It is handled before any grouping and the last one read wins, so which one wins now depends on Time and then ID. I'll update that comment to match. A test should insert interleaved IDs for two days and check that the result has exactly two rows. It should also check that several remarks resolve to the one that sorts last by Time, then ID.